The drilldown rule cache in this component looks up rules and builds its models under the ContextualNavigation configuration type. The sibling drilldown cache uses VirtualExpert in the same places. Drilldown rules from common configuration should be registered and found under the shared Common type in both places. Right now, a rule stored under one type cannot be found by a lookup made with another. This component's lookups of tables, configs and per-item rules should resolve against the Common type consistently.

Today this component uses DrilldownConfigurationType.ContextualNavigation in two roles. TryGetRule, TryGetConfig and ContainsTable each pass it, together with CommonRules, to _drilldownConfigurationRulesManager. The method that turns drillDownSettings.RulesByTable into a model list also calls ToModel(DrilldownConfigurationType.ContextualNavigation). The comment on TryGetRule already warns that rules of other types are not matched. So the type passed in decides what the manager returns. If the type used to register rules differs from the type used to look them up, lookups miss silently and simply return false.

I want every one of these call sites to use DrilldownConfigurationType.Common. That covers the three lookups and the model conversion, so what is stored and what is asked for stay aligned. The sibling cache, which works over VirtualExpertActionsCommonConfiguration, is moving from VirtualExpert to Common in the same way. The two will then share one type. I could keep a separate type per component, but the lookups pass CommonRules and the data comes from common configuration, so one Common type fits better. I also update the comments that name the old type, so they stay correct.

I still need to check other users of the manager. Anything that asks for ContextualNavigation or VirtualExpert drilldown rules would now miss them and needs a look. I also need to check whether the manager or ToModel treats the type in a special way. The early null return when the settings are missing stays as it is. A test should build a configuration with a few tables in RulesByTable. It should check that the extracted models carry the Common type, that ContainsTable and TryGetConfig find each table, and that TryGetRule resolves a known itemId while returning false for an unknown table.